Two Angel and Devil curses misbehave. The burning curse is meant to take 30% of the player's max health once. Instead its damage follows how long the curse is applied for, so a long curse can burn far more than intended.

When the artifact is doubled, the extra curse a player rolls is partly ignored. An extra "kill effects disabled" curse does not stop on-kill effects. An extra on-hit curse does not remove procs from critical hits when a crit curse is also active.

Both should work as described, and tests should hold that in place.

In `ApplyStatus` the per-tick strength comes from `StatusMultiplier` tuned over `DamageWindow()`, but `InflictDot` is given the curse's own `duration`. The burn keeps ticking at that tuned rate for as long as the curse lasts, so the total is not the 30% budget. My fix is to pass the window itself as the dot's duration. Its strength was tuned over that window, so the budget lands exactly once. I prefer this to rescaling the multiplier by duration, because a dot lasting the whole curse would still stack awkwardly with reapplication.

For the doubled artifact, `OnCharacterDeath` and `OnKilledOther` only check `Devil(killer) == NoOnKill`. They never check `SecondIs(..., false, NoOnKill)`, so an extra no-on-kill curse does nothing. Both checks need the `SecondIs` clause, the same way the damage hook already uses it.

In the damage hook, the NoOnHit branch is an `else if` chained after the NoCrit and CritNerf branches. When a crit is caught by either of those, the proc coefficient survives. Turning it into an independent `if` makes the on-hit curse apply to crits as well, and I'll update the comment to say so.

The tests should pin down three things.

First, with `AngelWeight` set to 0 so only devil curses roll, I reroll stages until the last roll ends in "burning.</color>". Then I zero the regen and step well past the window. The loss should be exactly 110 × 0.3, which probably matches the default body's max health.

Second, on a doubled run I find a stage where only the second curse mentions kill effects. I hook `onCharacterDeathServer` and assert the killer's inventory reads zero items during death handling, since the suppression empties it there.

Third, I reroll until the last two curses include both the on-hit curse and a crit curse. A crit `DamageInfo` should then come out with a proc coefficient of 0.

Seeding `UnityEngine.Random` keeps these searches deterministic.